The uploader's main form has several resource and robustness problems. At shutdown it passes a window-handle value to the kernel's handle-closing call, which is not a kernel object. Modal dialogs (error, consent, completion, version and the login dialog) are never disposed after they close. Thumbnails decoded from a stream stay tied to that stream. The EXIF validity check reads a property before testing for null. The upload loop dereferences an upload item that may be null. I want these cleaned up so the app releases what it owns and fails with a clear error rather than crashing.

The cleanup routine that runs at shutdown calls `LIPL.Uninitialize()`, drops `m_itfExifParser`, and then, if `HWND_BROADCAST` is non-zero, passes it to a `CloseHandle` P/Invoke from Kernel32. `HWND_BROADCAST` is a window-handle value used for messaging, probably the broadcast pseudo-handle, not a kernel object. Calling `CloseHandle` on it is at best a failing no-op and at worst closes some unrelated handle that happens to share the value. The form never opened that handle, so it has nothing to close. I drop the call and the `CloseHandle` import with it, since this is its only use in the file.

Every modal dialog the form creates (`eDialog` for the browser-setting and upload errors, `ConsentDialog`, `cmpDialog`, `VersionDialog`, and `log` in the login path) is shown with `ShowDialog` or `ShowDialog_custom` and then abandoned. Forms shown modally are not disposed when they close, so each one keeps its window resources until the finalizer runs. I call `Dispose()` on each once its result has been read. I avoid `using` blocks so the surrounding flow stays as it is. In the consent path I dispose right after `ShowDialog` returns, because only the `DialogResult` is needed afterwards. In the completion path I dispose after reading the web-open choice. In the login path I dispose after the result handling but before `UpdateControl(UIState.UISTATE_LOGINED)`, which still runs as before. Each disposal has to come after the last read of the dialog's properties.

The thumbnail code assigns `Image.FromStream(inStream)` straight to `work.Thumnail`. GDI+ expects the source stream to stay alive for the image's lifetime, and this stream is probably closed soon after, which can cause errors later when the thumbnail is drawn. I decode into a temporary inside a `using` block and copy it into a new `Bitmap`. The thumbnail then owns its pixels and the decoded source is released at once. This costs one extra copy per thumbnail, which is fine for small previews.

The error-image check reads `exifData.IsValidData == false` before `exifData == null`, so a null result throws instead of returning. Swapping the operands lets short-circuit evaluation protect the property access, and the early return for broken data behaves as before.

In the upload loop, `executeObject.FilePath` is read with no null check. I add a branch ahead of the file-existence test: a null item sets `asfErr` to `ServiceComponentID.COMP_APP` / `BaseAppErrorID.APP_INTERNAL_ERROR`. That way it goes through the same error reporting as the other failures instead of throwing out of the loop. The existing `FILE_IS_UNUSABLE` branch for deleted files stays second. Whether the code after this branch handles `asfErr` in the null case without touching `executeObject` again still needs a check.

Tests should cover these points:
- A null EXIF result returns without an exception.
- A thumbnail stays drawable after its source stream is disposed.
- A null upload item produces `APP_INTERNAL_ERROR` and the loop goes on to later items.
- Closing the form raises no error.
- Each dialog path leaves the dialog disposed while the caller still sees the correct result.